In the routine that syncs player cards into the story and story_tag tables, the loop over the current players calls each item `lap`, even though every item is a `TeamPlayer` and the body reads its names, position, jersey and stats. It is unclear what the name was meant to mean, and it makes the update and create branches harder to follow. The loop variable should have a name that says it is a player. The sync must behave exactly as it does today: same rows written, same keys, same values.

The loop walks `currentLeafs` and, for each `TeamPlayer`, takes one of two branches. If `existingLeafIDs` already holds the player's id, it marks that entry `found`, looks up the story id, and then inserts or updates the position and jersey tags. After that it updates either the goalie stats (gp, sv%, gaa) or the skater stats (g, a, pts). Otherwise it creates a story with the full name as the header, adds the fname and lname tags, and then adds either the goalie tags or the isgoalie flag plus the skater stats. Every one of these reads goes through the loop variable `lap`.

The problem is only the name. Nothing in the body treats the item as a lap of anything. It is a roster entry with `fname`, `lname`, `position`, `jerseyNumber`, `isGoalie` and stat fields. Someone reading the branch that writes `lap.savePercentage` into the `sv%` tag has to stop and work out what `lap` is. The comments around it already speak of "a player" and "player cards", so calling the variable `player` lines the code up with the wording that is already there.

I am keeping this to a rename of the single loop variable. The body has other things a reader might want to tidy. Some statements build SQL with `string.Format` while others use `SetQuery`, and some tag writes repeat the same insert-or-update shape. Folding any of that in here would change what reaches the database or how values are formatted. For example, the comment notes that `false` is formatted as "False" in the isgoalie tag. That kind of change deserves its own look and its own review. Here I want to be able to say the behaviour is identical.

For the rename to be clean, `player` must not already be declared in the enclosing method or any outer scope. C# rejects a loop variable that conflicts with a local in an enclosing scope, so I need to check the rest of the method. The compiler would catch a clash anyway. A foreach variable cannot be used after its loop, so nothing outside can refer to `lap`. I still need to search the method for any leftover `lap` inside the loop, including both branches, the `catch`/`continue` path, and the `sydariaStoryID` lookups, so that none is missed. The other names, `currentLeafs`, `existingLeafIDs` and `leafiesTopicID`, stay as they are. They name the collection and topic, not the item, and renaming them would spread the change further than needed.

Nothing else has to change. The `TeamPlayer` type, its fields and the SQL text all stay the same. The transaction begun with "BEGIN" before the loop is untouched. So are the early `found = true` marking and the rule that stat tags are only updated and never inserted on the update path.

A build is the main check, since a missed reference or a name clash fails compilation. Beyond that, a test should run the sync once against a database where some players already have cards and some do not, with both goalies and skaters. It should confirm that the story and story_tag rows come out the same as before the rename. That covers the same headers, the same keys and values for position, jersey and stats, and the same isgoalie value on new skater cards.